Generating the WCF service configuration currently wipes any existing Web.config in the WCF project folder and starts over from an empty configuration root, so hand-made settings are lost. An existing file should keep its content, and an empty one should only be created when missing.

Today `WriteWcfServiceConfig` builds the path with `CreateConfigFilename(generalSettings)`. It then always opens an `XmlTextWriter` on that path, which truncates whatever is there and writes an empty configuration root before the rest of the method fills it. Regenerating the code therefore silently destroys earlier content. The doc comment even admits this. The simplest fix is to make the creation of the empty file conditional on `File.Exists(configFileName)` being false. When a file already exists, the later filling step works on it as it is. Merging or backing up the old file would be heavier and is not needed for the stated goal. I also rewrite the summary comment so it describes the new behaviour.

The filling code probably loads the file and adds sections. It still needs a look to confirm it does not add duplicate entries when it runs again on a file it already filled. It should also cope with a file whose root is not the expected configuration element, or that is malformed. A test should cover two cases. With no Web.config, the file is created and filled. With an existing Web.config that holds custom content, that content is still there after the call.